The chat screen has several faults. Each time the chat is opened, another handler ends up reloading history when a session starts, so the reload runs once for every chat page ever created. When messages are marked read, coach messages lose their header, name, email and finish details. Coach and link messages that arrive live show as plain text, unlike the same messages in history. Time labels are wrong too: noon shows as AM, morning times keep their seconds, and a timestamp already in a culture's 12-hour form is misread. Live messages should look exactly like history.

Right now the view model subscribes to the static ChatService.SessionStarted with +=, and nothing ever unsubscribes. Each new chat view model adds one more handler. When a session starts, every one of them resets its MessagesList, sets IsFetching and reloads history, including view models for pages that are already gone. Only the open chat should do this. I will assign the handler instead of adding it, so the newest view model replaces the previous one. I considered removing the handler when the page goes away, but I see no clear teardown point in the view model to hang that on. Replacing the handler fits the fact that only one chat is open at a time. Assignment from outside only compiles if SessionStarted is a plain static delegate and not a C# event, so its declaration in ChatService probably has to change too. That still needs a look.

In the read-marking loop, a copy of each message is built with IsRead set, but the initializer only carries the basic fields. IsApotheekCoach, Header, Name, Email and Finish are dropped, so a coach bubble turns into a bare message once it is marked read. The fix is to copy those five fields as well. I checked the other copied fields (FileName, FileLink, UserName, TimeStamp and the rest), and they already come along.

GetMessage sorts a live message into one of two kinds. If the tag regex matches, it is a file; otherwise it is a String. Coach bodies contain markup, so they can match the regex and be wrongly treated as files. Link bodies always end up as String. I will detect coach messages by "<header>" and links by "click on this link", the same markers history classification uses according to the doc comment. The file branch then applies only to HTML that is neither of these, and the remaining branch picks ApotheekCoach, Link or String in that order. Coach wins over link if a body somehow contains both markers.

In AddMessage, the time label parses hours by hand. Any hour above 12 becomes PM with a zero pad up to 9. Everything else, including 12, takes the AM branch and appends "AM " to the raw time text, seconds included. So 12:30 shows as AM, and morning labels look different from afternoon ones. If the culture already writes "2:05:00 PM", the hour is read as 2 and the label comes out as "2:05:00AM ". Patching the branches would still leave the code parsing text by hand. I will parse TimeStamp with DateTime.Parse and format it as "hh:mm tt " under the invariant culture. That gives "12:00 PM " at noon, "12:xx AM " at midnight and no seconds anywhere. The date part and the check against today's date still use the whitespace split of the string, and that stays as it is.

Edge cases to keep in mind. DateTime.Parse uses the current culture, just as the existing date comparison already does. A timestamp that fails to parse would now throw where the old code might have produced odd text, but these strings come from the app's own conversion, so that seems acceptable. The doc comments on GetMessage, AddMessage and the copy loop need rewording to match the new behaviour.

A test should set a 12-hour culture such as en-US, receive a live message, and check that the last row's TimeStamp equals the parsed local time formatted "hh:mm tt " in the invariant culture. It should also send a body with a header and a link body live, and check that one row has IsApotheekCoach set with the right Header and another has IsLink set.